In the older ranking window, the country tab stops loading once the player scrolls near the edge of the ranks already fetched. No more players appear after that, and scrolling never recovers. Failed network calls cause similar trouble elsewhere in the window. A failed friends lookup leaves the window waiting for friends forever. A failed count of users or of the player's place throws instead of giving a usable number. The country list should keep fetching ranks as it scrolls, like the global list does, and a failed request should never leave the window stuck.

When the country list's central place comes within 50 of the cached window's top (and that top is not 0), or within 50 of its bottom (and that bottom is not usersCount), the scroll check sets creatingScrollList to true and does nothing else. Its own comment says so: no request is started, so CheckNewUsers stays blocked until something else clears the flag, and nothing does. So the country list shows its first batch and then freezes for good.

The simplest fix would be to stop setting the flag. But then topLocalCache and bottomLocalCache never move, and the same condition would fire on every frame. The real need is a fetch, done the way the global tab does it: hold CheckNewUsers with the flag, ask Parse for a new window around the player, and clear the flag in the callback. The window runs from Mathf.Max(centralUserPlace - 100, 0) to Mathf.Min(centralUserPlace + 100, usersCount). The query is ParseUser.Query filtered on an existing score and on the player's country from SaveManager. It is ordered by score descending, skips top, and takes bottom - top rows. Each result becomes a UserRank through leaderBoardManager.RetrieveUserRankData. In the callback I store localsCache first, then the two bounds, and only then clear creatingScrollList. The continuation may run off the main thread, so CheckNewUsers must not see the flag cleared while the old bounds are still in place. If the task faults or is cancelled, I still set the bounds and clear the flag, with an empty list, so the list does not hang.

The same pattern of a missing failure path shows up in three more places. The friends lookup passes null as its failure callback, so gettingFriends stays true whenever the request fails. A callback that just sets it back to false fixes that.

GetUserCount and the user-place code add t.Result and t1.Result directly. Reading Result on a faulted task throws inside the continuation, so usersCount or userPlace is never written. In the place code the comment even admits that it throws after the errors are logged. I considered a try/catch around the sums. An explicit IsFaulted/IsCanceled check per task is clearer, though, and it keeps whichever half did succeed. A failed count therefore adds 0. That undercounts, but it does not leave a stale value, and the place code still logs the underlying errors.

Alongside this, LeaderBoardManager starts locking its main-thread queue and passing real response codes through. TestParse also stops treating IsCompleted as success, because IsCompleted is true for faulted tasks as well. That is the same lesson applied in the other files, and I keep this file consistent with it.

A test should open the older window with a large score for the player and enough ranked players in a single country, switch to the local tab, and set the scroll content's position to deeper places in turn. After each step it lets the engine run. The last row should then show a rank beyond the first cached window, which proves that new ranks arrived and that the flag was cleared. It would also help to check that a failed friends or count request leaves the window usable and adds no engine errors.